Three problems in the rich text editor control. Saving a document as plain text turns every non-ASCII character into a placeholder, so accented letters and other symbols are lost. Searching backwards for text can report a match at the very start of the document even when the text is not there. Choosing Left, Right, Center or Justify from the menu only changes the toolbar button's checked state and never aligns the selected text. Plain-text saves should keep all characters, backward search should report only real matches, and the alignment menu items should work like the toolbar buttons.

The plain-text branch of the save routine (FilterIndex 2) encodes AdvRichEditComponent.Text with ASCIIEncoding and writes Text.Length bytes. ASCII cannot represent anything above 127, so those characters are replaced on the way out. Byte count equals character count only because ASCII is one byte per char. Once I switch to Encoding.UTF8 that stops being true, so I encode into a local array first and write that array's own Length. If I kept Text.Length, any multi-byte character would cut the file short.

In the backward search, searchPos starts at -1 so that "nothing before the selection" reads as not found, but nextFind starts at 0 and the loop runs while nextFind < prevSearchStart. Starting from 0 means the first pass treats position 0 as if it were a match, so searchPos can probably end up at 0 with no real hit there. Seeding nextFind with AdvRichEditComponent.Find(searchText, 0, findOptions) makes the walk begin from a real first occurrence. One edge case needs care. Find returns -1 when there is no match, and -1 is still below prevSearchStart. I need to check that the loop body handles a -1 start and does not record it or loop forever. I also need to check the case where the first match is at or after the selection, where the loop should not run at all.

The alignment menu handlers flip Checked on tsbtnLeftAlign and the other buttons. The existing comment already says that setting Checked does not raise the Click handlers that apply alignment, so the menu path does nothing to the text. Firing a CheckedChanged event would need new wiring. Calling LeftTextAlignClicked, RightAlignTextClicked, CenterTextAlignClicked and JustifyTextClicked directly, with the button as sender, reuses the logic the toolbar already runs, including its own updates to the checked states. The guard that skips an already-checked button stays, and the comment gets updated to match.

Tests should cover these cases:
- A plain-text save of a string with non-ASCII characters round-trips exactly.
- A backward search for text that is absent reports not found.
- A backward search for text before the caret lands on the last occurrence before it.
- Each alignment menu item changes SelectionAlignment.